The vitals self-tests no longer build against the player vitals code. They still call item effects, damage and mob-hit scoring by old parameter and enum names, so the suite fails before it runs anything. It needs to match the current API again without losing what each check covers. The comfort meter on the HUD also has no test. It should show the felt temperature in the player's chosen unit (Celsius or Fahrenheit) with a bare degree sign. It should use a comfortable tint inside the comfort band, blue when well below it and orange when well above it.

Right now the vitals tests call the vitals code in three ways it no longer accepts. They pass `competing: false` to `vitals.Apply`. They call `vitals.TakeDamage` with `bypassArmour` and `announce` before the optional `cause`. They score a critical hit with `HitZone.Headshot`. Each of those is now spelled differently: `Apply` takes `overTime`, `TakeDamage` takes the amount plus `playSfx` and an optional `cause`, and the head zone is `HitZone.Head`. Until the tests follow, none of the vitals checks compile. The other test files in the project are being brought in line with renamed members in the same way.

For `Apply`, the rename keeps the meaning the comments already rely on. Passing false moves the meter at once, so 40 + 50 gives 90 and 40 + 38 gives 78. By contrast, `Consume` only moves the target. I will update the comment that names the flag so it matches. The clamping checks stay as they are: hunger capped at `MaxHunger`, bleeding capped at 100, and bleeding and pain floored at 0.

`TakeDamage` needs more care. Where a test passed `announce: true` or `false`, I carry that over to `playSfx` as the same value. `bypassArmour` has no counterpart, so I drop it. In the death-cause checks it was true. Armour handling probably now sits outside this call, and I should check that. Those checks use 150 damage for drowning, starvation, dehydration and hypothermia, and 100 for blood loss after a 20-point hit. I need them to still kill the player and record the right `DeathCauseKind` and tagline. The parched test subtracts exactly `ParchedDamage` from health, and that only holds if nothing reduces the amount, so the same armour question applies there. The trauma-wait test relies on 40 damage and then 1 damage landing and resetting the wait, which also needs nothing in between to soak it.

The mob-hit sanity test now passes `HitZone.Head` where it passed `Headshot`. Its expected value is 57, which is 52 plus the critical boost. That is unchanged, so the head zone must still count as a crit.

For the comfort meter, I will add a test that uses the readout helper in `Zalteno.Core.Client.Vitals`, which means the file needs that namespace imported. The text checks are small but exact. 20 °C must read "20°", and in Fahrenheit it must read "68°", with no unit letter in either. For colour, I test `PlayerVitals.ComfortLowC` itself, which pins that the band's edge counts as comfortable. I also test 30 degrees beyond each edge. The cold result must satisfy B > G > R and the hot one R > G > B. Those orderings describe "blue" and "orange" without fixing exact RGB values, so the tint can still be tuned later. The assertions compare a `Color`, so the file needs Godot's types in scope, which it probably already has.

The test class is partial and its checks are private static methods. I still need to find where the other vitals checks are listed and register the new one there, otherwise it never runs. Beyond that, the expected numbers and messages in the existing tests stay the same. Only the call shapes change.